The comment-posting tests and the author-opinion tests each have their own copy of the setup that points Azure DevOps settings at the stub server and stores the stub's personal access token. The copies have already drifted: one sets a reviewer mode and the other does not. I want one shared way for tests to aim the app at the stub, so that every test gets the same configuration and changes happen in one place.

Today `ConfigureAsync` in the comment-posting tests loads the settings through `ISettingsService` and sets `IsPostingEnabled` to `postingEnabled`, falling back to `CommentPostingSettings.Default`. When a stub is passed, it also sets the organization URL and project and writes the PAT to `ISecretStore`. Then it saves and asserts that the save succeeded. `AuthorOpinionTests` does the same work through `UpdateSettingsAsync`, but it also sets `ReviewerMode.RepositoryScope`. I'll add an extension on `RadarAppFactory` in the test-support class. It takes the stub and a settings-change function, applies that change together with the Azure DevOps fields in a single save, and then stores the token. Taking a change function, rather than saving twice, keeps each test's own tweaks in the same save as the stub wiring.

`ConfigureAsync` then reduces to a local `Posting` function. With no stub it passes that to `UpdateSettingsAsync`, which already asserts that the save succeeded. With a stub it goes through the new helper. It no longer needs to be async, and the `Radar.Domain.Secrets` import goes away.

Two behaviours shift for comment posting. The token is now stored after the save, not before it. The stub path also sets `ReviewerMode.RepositoryScope`. I need to check that the posting tests don't depend on the previous reviewer mode. The existing comment-posting and author-opinion tests should still pass unchanged, and that pins the refactor down.